The tween completion callbacks in the Wand script are named `dummy` and `dummy2`. Those names say nothing about what the methods do, which is counting a defeated bubble or eyebrow and checking for completion. That makes the game-progress logic hard to follow and easy to break. They should get descriptive names, in line with the naming cleanup happening in the other tool scripts.

In Wand, the scale tween on a bubble calls `dummy` when it finishes. `dummy` increments `defeatedCount` and compares it with the child count of Bubbles_container. The alpha fade on an eyebrow calls `dummy2`, which also increments `defeatedCount` and then works out its own `Count`. Someone reading the trigger handlers cannot tell what either callback does, and the comment above the bubble tween has to explain it. I'll rename them `countBubble` and `countEyebrow`. That matches the meaningful-name cleanup in Shower (`deleteDirt`) and Polotentse (`deleteDrops`), and the existing comment can name the real method. The bodies do not change.

These are passed to `setOnComplete` as method references, so the compiler catches any missed call site. The risk is string-based lookup. `Invoke`, `SendMessage`, or an animation event bound to "dummy" would not be caught. `setReady` is invoked by string, so that pattern exists here. I still need to search the project and scenes for those names. A quick play-through should confirm that popping all bubbles and clearing the eyebrows still advances the game.